After the last window of a plug-in domain closes, the scheduled cleanup should unload that domain once its wait is over. Today the domain of the window closed last is never unloaded and stays in memory. It should be freed like any other unused domain.

In SceduleCleanUp I take DateTime.Now first and then ask ComponentManager.GetUnusedDomainFolderPathsForScedule for the unused folders. That call notes a domain's unused time the first time it finds the domain unused, so that noted time comes after my `now`. The scheduled cleanup is keyed and created with that earlier `now`. When it runs, it probably only unloads domains whose unused time is not later than the schedule's time. The domain whose window closed last was first seen as unused in this very call, so it never passes that check. Earlier domains pass because an earlier call already noted them.

The smallest fix is to read the clock after the folder lookup, inside the lock, and to skip it when the count is zero. That way the schedule's time is never before any unused time noted in the same call. The loop that bumps `now` by one tick on a key collision stays as it is. A test should open a plug-in window, dispose it, run SceduleCleanUp and execute each scheduled entry without the wait, then check that the window's folder is gone from PluginFolderToAppDomain.